A few things on the LitePro page of the configurator don't hold up. The current port set is shown with a leading space (" 0", " 15") instead of just the number. A long SMS whitelist, dozens of numbers, needs to survive a write and read-back unchanged, and I'm not confident it does. Clicking the header of the second port-set list, once or twice, must not move its rows or upset the later double-click pick. Without this, people copying values see odd padding, and picking a port set from the list could select the wrong one.

The LitePro round-trip test currently expects `LP_curr_port_set` to read " 0" after the first read and " 15" after a write and read. The space is probably left over from how the value is put into that control, most likely padding or formatting that the display doesn't need. I want the form to show the bare number. So the expected strings become "0" and "15", and the code that fills `LP_curr_port_set` needs a look so it stops adding the space. The double-click path is related. It drops the first three characters of a `portSetList1` cell before writing `currPortSet`, so whatever those cells hold decides what the user sees.

The second issue is the SMS whitelist. The test only checks short phone lists today, like `GCServLP1` and `GCServLP2`. I'll type 80 numbers into `whitesmsLP`, each "+7900" plus seven digits, joined by commas. That comes to over a thousand characters. After the write, reconnect and `LiteProForm.Read`, the field must come back exactly equal. If anything on the write or read path truncates or splits long values, this exposes it. I'd rather pin the behaviour with a realistic, large list than guess at a limit. Related work on the mini form does something similar, making the device answer with several kilobytes.

The third issue is the port-set list headers. The `portSetList2_CellDoubleClick` handler indexes `portSetList1.Rows[e.RowIndex]`, even though the event comes from `portSetList2`. So if a header click re-sorts the second list, the row the user double-clicks no longer matches the row read from the first list, and the pick is silently wrong. A header double-click also has a row index below zero. The handler only returns early for row 1, so a negative index would probably throw. The fix is to ignore the header row (`e.RowIndex < 0`) alongside row 1 in that handler.

I considered changing the handler to read from the grid that raised the event instead. That would change which text ends up in `currPortSet` for every row, which is more than this needs. Keeping the rows in place and guarding the header index is smaller and matches how the lists are laid out. Whether the list currently sorts on header click at all still needs checking in the designer setup.

For the test, I'll invoke the protected `OnColumnHeaderMouseClick` on `portSetList2` twice via reflection. Each call gets a left-button mouse event on column 0, row -1, so it behaves like a real header click without synthesising input. After that, the existing double-click on row 2 must still produce "15" after the read-back, and the rules in `lite.LPRules` must still match. The test should pin down three things: the unpadded port-set text, the whitelist round-trip, and that header clicks leave the double-click pick unchanged.